The firmware upgrade dialog misbehaves in several ways. If switching the device into update mode throws, the worker thread dies silently: the progress indicator keeps spinning, the upgrade button stays disabled, and the user gets no message. The device search thread also keeps the process alive after the window or the application is closed. One entry path runs the update-mode switch on the UI thread, so the dialog freezes during the long waits. Re-enumerating devices keeps creating new device lists without releasing the old ones. The dialog should stay responsive, report failures, and exit cleanly.

Today the dialog starts a `FindDevice` thread from several places: the normal start path, the path that loads the bundled .dld file, and the file-open path. `FindDevice` sets `MyHid.IsAppClickFWUpdate` and calls `SetUpDateMode`, and its catch block is empty. Any failure ends the thread with no trace. `picturePro` stays visible, `btnUp` stays disabled, and the user just waits. These threads are foreground threads, so a search that is still polling keeps the process running after the form closes. A further path, where the device lists are rebuilt so the device can be tracked as it re-enumerates, calls `SetUpDateMode` directly on the UI thread. That defeats the comment's stated aim of keeping the dialog responsive during long waits.

I'm marking every `Find` thread as background so it can't outlive the application. I'm also routing that last path through the same `FindDevice` thread, so it gets the same error handling and the UI thread stays free. In the catch block I'm writing the message to Debug. Then I marshal back with `BeginInvoke` to hide `picturePro`, re-enable `btnUp`, and show a `MessageBoxEx` saying "Upgrade failed!". I'm using `BeginInvoke` rather than `Invoke` so the worker can't deadlock if the UI thread is busy or closing. I guard it with `IsDisposed` and `IsHandleCreated`, because the form may already be gone when the thread fails. There is still a small race between that check and the call, and it probably deserves a look. Aborting or joining the thread on close is another option, but it is heavier than it needs to be here.

In the polling loop, when `_hidDevices.Count > 0 && _hidDevice == null`, the code replaces `_cyDevices` and `_hidDevices` with fresh `USBDeviceList` instances and never disposes the old ones. Those old lists probably still hold PnP callback registrations and handles. I'll dispose both before reassigning. The other spot that rebuilds the lists before starting the thread also overwrites existing instances, and it should get the same treatment. I also need to check that `Debug` resolves, meaning `System.Diagnostics` is imported.

Tests should pin down three behaviours. When `SetUpDateMode` throws, the button is re-enabled, the progress picture is hidden and the failure message appears. Closing the form mid-search lets the process exit. Repeated re-enumeration doesn't leave old device lists alive or fire duplicate PnP callbacks.